When a new splice or tie joint is created from a selection and the dialog opens, the joint number and name row on the geometry page does not show the new joint. It shows whatever joint the host currently has, or nothing. The user should instead see the number the host will give the new joint and the module's name for it, for example "Splice".

Right now `SetDialog` always asks the host's connection server for `GetInfo(-1)` and fills the number and name combo boxes from that. For a joint the module has only just built in its factory, that is the wrong source. The factory's `JointInfo` has number 0 and is not in the host yet, so the dialog shows an unrelated current joint, or leaves the fields empty if there is none. I'll let `SetDialog` take the factory's joint as an optional argument, so existing callers keep their behaviour. When that joint's number is 0, I'll skip the host lookup. The name text then comes from the new joint, and the number text comes from `Connections.CreateInfo().Number`, which should be the number the host gives a new joint. Guessing the next number myself would be the wrong approach.

A joint with a non-zero number is already in the host, so it still goes through the normal lookup. The splice and tie dialogs must call `SetDialog` after fetching the factory and pass `JointInfo`. A test should create a connection on a selection, call `SetDialogs`, and check that the combo boxes read "2" and "Splice".